In COcr's feature extraction, the normalized horizontal centroid feature is scaled by the vertical coefficient, and the vertical feature by the horizontal one. Each feature should use its own axis's coefficient, so that tuning one axis affects only that axis's feature.

After summing boundary_info.x and boundary_info.y into ttlx and ttly, the code fills addinfo[1] by dividing ttlx by the outer point count and by (maxx - minx), then multiplying by cycoef. It fills addinfo[2] from ttly and (maxy - miny), multiplied by cxcoef. The axes are crossed. Both coefficients are currently 1, so today's output does not change. But the pairing is misleading, and anyone who adjusts cxcoef to weight the horizontal feature would instead change the vertical one.

The fix is to pair cxcoef with addinfo[1] and cycoef with addinfo[2]. I also declare cxcoef before cycoef so the declarations read in x, y order. I am not renaming the coefficients or changing the formulas otherwise.

A test should feed a known shape and check that addinfo[1] and addinfo[2] keep their current values while both coefficients are 1. If the coefficients can be varied, it should also check that changing cxcoef scales only addinfo[1].